A monster placed in a scene does not take its stats from the monster tables. It keeps whatever HP its template says, so a level-2 elite "wolf leader" spawns with the template's 800 HP when the tables give 1000. Buffs that carry attribute changes, such as a percentage damage reduction, also have no effect on damage taken. The current data-loading test only calls the table lookup by hand and never shows that loading data the way the client does produces correct units. Monsters should come out with their table stats, attribute buffs should count while they last, and tests should prove both through the real entry points.

The current job-22 test calls PluginZone.DataRoot() and then GetMonsterData directly with a fresh ZaldaraUnitProp. It asserts 1000 HP and 70 Attack on that prop. This proves the table arithmetic, but nothing in the zone uses that lookup when a unit is created. ZaldaraVirtual.initData clones the server prop into MirrorProp and stops there. A monster added to a scene therefore keeps its template HP. The test also loads data from a test-only root, so it says nothing about the client's own data path.

The monster lookup belongs in initData, using the scene's ZaldaraSceneProperties (scene ID, SceneEntryLv, mSceneType), the unit's level and its UMonsterType. MaxHP and CurrentHP are set only when the table changes the max HP. The other route would be to keep calling GetMonsterData from callers, but then the editor, the client and the tests would each need to remember it. Because the lookup reads scene properties, the scene-property fetch is pulled into a SceneProp helper that CanBattle shares. Attribute buffs are applied in OnBuffBegin, and removal probably needs the matching reverse call. That belongs in the plugin, not the test.

For the test, I load through TianyuBattleManager.Init(BundlePath.PathXML, true, null) the way the client does. Init probably resolves paths against ProjectSetting.DataFolder, so I point DataFolder at AppContext.BaseDirectory and restore it in a finally block. Otherwise a failing Init would leak into other tests. PluginZone's root also moves to BaseDirectory + PathXML so both loaders read the same tables. The skill-level assertions stay: level 2 of 1001 is 150, and an absent level 9 gives 0. Then I build a scene from TianyuBattleManager.DataRoot and set its type to Normal. I add template 10002 as "wolf leader" at level 2 and check MaxHP, CurrentHP and MirrorProp Attack against the same numbers as before. That confirms the template's 800 is overridden.

There are edge cases. A player is not a monster, and a unit in a non-Zaldara scene has no SceneProp, so initData must skip the lookup for it. The HP overwrite has to happen only when the value differs, so a template that already matches is left alone. For buffs I need the state returned by AddBuff, because the damage should fall back once RemoveBuff runs.

I add a job-20 test for attribute buffs using two players. The buff is ID 9, of type DamageMinusPer with BuffAbs 500, and the attack has Attack 40. Damage should be 20, which is 40 × (1000 − 500) / 1000. After RemoveBuff it should be 40 again. This pins down both that the buff is applied and that it is undone when it ends. I also add log lines for skill binding, monster stats and formula loading, to make data-path problems visible.